In SaveData, the deserialization constructor and GetObjectData name their StreamingContext parameter "txt". That name is unclear, and it reads as if it were text. The parameter should have the conventional, descriptive name used for ISerializable members, so readers understand it right away.

SaveData implements custom serialization through a constructor taking SerializationInfo and StreamingContext, and through GetObjectData with the same signature. In both places the StreamingContext parameter is called "txt". Neither body appears to use it. They read and write fields such as highestReachedLevel, selectedTheme and selectedEnemies through info alone. So the name carries no meaning and could mislead someone into thinking a string is involved. I'm renaming it to "context", which matches the usual ISerializable pattern.

This is purely cosmetic. Parameter names are not part of what the serializer matches on; it binds by the parameter types. Behaviour and the saved data format therefore stay the same, and existing save files remain loadable. I'll check that nothing in either body refers to "txt", since a leftover reference would fail to compile. No other files need changes. A round-trip save and load test that shows the values come back unchanged is enough to confirm nothing shifted.